In the demo editor's export-to-package routine, the loops that walk the list of used files call each entry `iter`. That name suggests an iterator object, but each entry is a file name string that gets opened, written into the package table, and shown in log and error messages. This makes the two-pass table and body logic harder to read and review. The loop variable should have a name that says what it holds. The packing behaviour, the output bytes and the message text must stay exactly the same.

The export routine first builds `filesUsed` from names such as `fctFilename` and `thisFilename`, then logs each entry with `Helper.verboseLine`. After that it makes two passes over the same list. The first pass writes the table. For each entry it writes the running offset, a size (the stored size from `appendFile` run with a null writer, or the raw `fileIn.Length`), and then the name itself. The offset advances by `Math.Abs(writtenBytes)`. The second pass opens each entry again and appends the body through `appendFile`. Both passes try the bare name first and fall back to `"data\\"` plus the name. If that also fails, they call `Helper.errorExit` with "File ... not found".

Three `foreach` loops use `iter` for the current entry. The value is a string path, not an enumerator. It is opened as a file, written verbatim into the table, and concatenated into messages, so `iter` tells a reader nothing about it. The comments around these loops stress that the two passes must resolve the same path the same way, or the table offsets stop matching the bodies. That kind of comparison is much easier to check when the variable names the thing being resolved.

I'll call it `filename`. It matches the existing `fctFilename` and `thisFilename` that feed the list, and it is what the table stores. I thought about `path`, because the value can be a relative path and gets a `"data\\"` prefix in the fallback. But the code already calls these things filenames, and the comment "Write filename with path" reads naturally with the new name. The duplicated open-with-fallback logic is an obvious candidate for pulling into a helper. That would change structure across both passes, though, and this task is only about naming, so I am leaving the control flow exactly as it is.

The main risk is a naming conflict. C# rejects a local in a nested scope that reuses a name already declared in an enclosing scope of the same method. So I need to confirm that nothing else in this method, before or after these loops, declares a local or parameter called `filename`. A field with that name would not be a compile error, but it would be shadowed and confusing, so that needs a look too. The three loops are siblings, so reusing the same name in each of them is fine, just as `iter` was.

Every use inside the loops has to switch over: the verbose log, both `FileStream` constructors in each pass, the two `fileOutWriter.Write` calls that store the name with and without the prefix, and both `errorExit` messages. If any one is missed, the build fails on an undefined `iter`, which at least makes a slip obvious. String literals such as `"Used file: \""` and `"Writing "` stay unchanged, so the log and error text users see does not change. Nothing outside this method should be affected.

A check should pin down that the behaviour is identical. Packing the same set of used files before and after the rename should produce a byte-identical output file: same table, same offsets, same bodies. That should hold both for files found directly and for files that are only reachable under the data folder. A missing file should still end in the same "not found" message, and verbose output should list the same names in the same order.